Across the enemy and boss tests, every test that wants to watch an enemy act repeats the same opening. It loads the level, has the hero wait, sometimes checks that the enemy is up next, and then plays the enemy's turn. Tests that look at a second round repeat another fixed series of pass and next-turn calls. The copies have drifted: some check the turn order and some do not. I want that setup written once and shared, so each test states only what it asserts about the enemy's behaviour.

Today each test in BossTests calls Play.StartMission on its level and then drives the turns by hand with EnemyTests.PassTurn and EnemyTests.NextTurn. The Zero test also asserts that Zero is mc.currCharacter before his turn runs. The sniper test skips that check, and it later uses PassTurn, PassTurn, NextTurn to reach the second round. The same pattern shows up in the ranged, melee, data and turn tests. The sequence is the same everywhere: hero waits, enemy acts, and for round two the hero ends her turn, waits again, and the enemy acts.

I'm adding two internal static helpers on EnemyTests, since that class already owns PassTurn and NextTurn. EnemyTurn(level) starts the mission, takes the first active enemy, passes the hero's turn, asserts that this enemy is now the current character, runs its turn, and returns the MasterControl. EnemyTurnNextRound(mc) does the round-two passes. With the assertion folded into EnemyTurn, every caller gets the turn-order check, including the sniper test that lacked it. That only holds for levels laid out hero first, then one enemy, and every level these tests use is laid out that way. I'm returning mc rather than a tuple of controllers because the tests fetch rose and the enemy with different casts, and they can still do that after the turn has run.

In this file, Zero's test and the sniper test switch to the helpers, and the tests elsewhere follow. The assertions themselves stay unchanged: Rose at 20 and stunned after the pound, the sniper at column 4 and AIMED, then 5 damage in round two. That way the tests still pin down the same enemy behaviour.